Some other part of the game reads each car's XP unlock cost from saved data under "Car3Value" through "Car8Value". The garage's XP unlock script never writes those keys, so those reads get nothing useful. The configured XP thresholds should be saved so other screens can read them.

GarageUnlockCarByXP has inspector fields from xpNeededForCar3 to xpNeededForCar8. In its setup it reads the car6Unlocked, car7Unlocked and car8Unlocked flags from PlayerPrefs, and probably the other cars' flags too. It never stores the thresholds. Any code that reads "CarNValue" before this script runs therefore gets PlayerPrefs' default of 0, so it probably shows a wrong cost or treats the car as free. I want to publish each threshold right after the unlocked flags are read, using PlayerPrefs.SetInt under Car3Value through Car8Value. I am choosing this over having each reader get the values from the scene object, because other screens can then read the values without the garage object being present. Cars 1 and 2 are unlocked by sharing, not by XP, so they need no value.

I still need to check which scripts read these keys and in what order the scenes load. A value is only there after the garage has run once. A reset of saved data also clears the keys until the garage runs again. A test should open the Garage scene and then check that each of Car3Value to Car8Value equals the inspector value set for that car.